The scene setup leaves analytics without a bundle version, store tokens or app ids. The windows tester and TestScript test bench can't be opened as scenes. Analytics should start configured like a shipped build, and both debug tools should be reachable.

Right now the preloader scene only puts a bare AppController on the "AppController" root. AppController then adds its own AnalyticsSender in code, so bundle_version, the Adjust tokens and the event tracker app ids are never set before Init runs. I'd rather build the AnalyticsSender as the root component in the scene with those fields filled in ("1.0", one token for Android and iOS, "match3" for both app ids). Then I add AppController beside it on the same GameObject. AppController has to change to fetch it with GetComponent instead of adding a second one, and I should check that nothing else still adds one. Setting the values on the fresh sender after AppController's Init would be too late.

The debug scenes get their own registration call in the Scenes setup, kept in a separate partial file. A test should pin down that the sender AppController uses carries these values, and that "windows_tester" and "test" load.